The data-access classes for the test records compare and assign workflow state as bare numbers. 1 means awaiting review, 2 means review rejected, 3 means reviewed, and 9 means a report has been compiled and the data is locked. These literals are repeated across many DAL files, including the submit, update, delete and ReView paths. That makes the code hard to read and easy to get wrong. I want every one of these uses to refer to the named workflow states, with the stored values left exactly as they are, so the state machine can be read at a glance.

Each flow table row has a byte `flowFlag`, and the DAL code sets or checks it with raw literals. New rows and resubmitted rows get `flowFlag = 1`. Update and delete throw `CustomException("数据因已编制报告而锁定")` when the flag is 9. `ReView` sends 2 to `UpdateFlowFlag` with `REVIEWBACK` and 3 with `REVIEWPASS`. The same pattern repeats in the EvdFlowData, KSFlowData, YSFlowData and several other DAL classes. Only comments like "Only flowFlag 2 (reject) and 3 (pass)" say what the numbers mean, and a single wrong digit in any one of these files would pass review unnoticed.

I'll use the `TestDataFlowFlag` enum with its Chinese-named members: 待复核, 复核驳回, 已复核, 已编制报告. At each site the member is cast to byte, so the comparison against the byte column and the assignments keep their current types. The generated LINQ-to-SQL entity properties therefore stay the same. I'm not changing the column to the enum type, because that would mean touching the entity mappings and every consumer for no functional gain. The cast is the smaller, purely textual change. I still need to confirm that the enum's underlying values really are 1, 2, 3 and 9. If any member differs, behaviour silently changes: rows would get a different initial state, the report lock would stop firing, or review results would be misrouted to the unknown-state branch.

This has to be applied consistently in every DAL file that touches a flow table, including ones not in my immediate list, so that no literal 1, 2, 3 or 9 for a flow state remains. A search for `flowFlag ==` and `flowFlag =` across the project should find them. For tests, I'd pin the enum's numeric values. I'd also check that a freshly submitted record stores 1, that update and delete on a record flagged 9 still throw the lock exception, and that ReView with 2 and 3 routes to `REVIEWBACK` and `REVIEWPASS` while any other value still goes to the existing else branch.